The UI tests that open forms leave them open or hidden when the run finishes. Their controls then get finalized after the display is gone, which can crash or taint the end of the test run. Every form should be disposed on the UI thread before the run ends.

The Ui module gives tests a shared UI thread, and they marshal work onto it through Ui.Run. Nothing ever closes the forms these tests create, such as the MainMenu instances from StartAs, and some are only hidden. They stay in Application.OpenForms until the process exits. By then the finalizer thread may touch native handles whose display has already been torn down. I want one cleanup that runs once, after every UI test is done. An xunit collection fixture fits that: a "UI" CollectionDefinition whose ICollectionFixture class disposes last. Per-test disposal would break tests that reuse a cached Menu, as Screens does.

In Dispose I go through Ui.Run, so disposal happens on the thread that owns the handles. I copy OpenForms into a list first, because disposing a form changes that collection. After that I force GC.Collect and WaitForPendingFinalizers, so leftover finalizers run while the display still exists. The UI test classes still need to join the "UI" collection. That same sharing is why Screens now resets the login globals. A check worth keeping is that the run ends cleanly with no finalizer errors.